Property sheets across the Exchange task UI type out the literal string "RemoveParameterFromParametersCollection" wherever a cmdlet parameter should be left out of the command. One misspelled copy would silently send a bogus value instead of dropping the parameter. The marker should have one shared, compiler-checked definition.

In this DirSync branch I set HiddenFromAddressListsEnabled and Alias to the raw string "RemoveParameterFromParametersCollection". That keeps them out of the command, so those attributes stay untouched. The same literal is spread over many property sheets: Get-Group Identity, the remote-mailbox forwarding parameters, the Get-Recipient filter and OU, the retention-hold and managed-folder parameters, and the long list of dynamic-group conditionals. Some places even cast it with (object) and some don't. Nothing checks a typo. The command builder probably compares values against this exact text, so a wrong spelling would go through as a real value.

I'll give CmdletCommand a public RemoveParameter member holding the same string and point every site at it, this one included. Keeping the string value unchanged means whatever code filters on it keeps working. I still need to check that the filtering code compares against the new member too, or at least that it matches the same text. I'll also reword the comment that quotes the literal. A test should confirm that a parameter set to CmdletCommand.RemoveParameter is dropped from the built command, and that null is still sent as an explicit clear.